SetPreappointmentToFalse still builds its appointment change log using the old action and document-type names. These no longer match the names the change-log handling now checks. The change-log entry for this operation should be recorded and handled the same way as the other appointment modifications.

SetPreappointmentToFalse creates a ChangeLog with EbookingContract.ActionType.Update and DocType.Appointment. The ChangeLog code branches on ActionType.Modify, Create, Remove and Copy, and on DocType.eBooking_Appointment and the other eBooking_ names. It only loads the original document for Modify, Remove and Copy, and the new document for Create or Modify. An appointment edit tagged with the old names would probably lose its before/after comparison and its per-type change record, if those old members still exist at all. The same renaming is happening in UnCancelAppointment, in SetAppointment, in SetActivityType, and in the working-hours rescheduling path. This method has to follow them.

Setting the preappointment flag to false changes an existing appointment. So Modify is the correct action here, not Create. I keep the same adaptor, DataManagerChangeLogAppointmentAdaptor, and the trace line as they are. A test should check that the change log for this call gets the original appointment and the updated one, and that it goes through the appointment case.